The coloring tests each bring their own copies of plumbing that other test classes also reinvent: a loop that walks the standard flow to a named step, a lookup of a character's coloring canvas by part id, a read of the last voice-over clip, and a small observer that records notifications. The necklace and selection tests carry near-identical versions of the same things. The copies drift apart, and the coloring walk hands back whatever the flow manager calls its current view, which may be a popup over the step's view. The test helpers should be shared, and each test should get the step view of the type it expects.

Today `Reach` in the coloring tests loads the standard flow with the Wings choice and then loops until the current step has the wanted name. On the face coloring step it presses the view's Next through `Play.Next` and asserts that this worked. On every other step it calls `GoToNextStep` directly. It then waits half a second and returns `FlowManager.Instance.CurrentView`. Next to it, `Part` casts `CharacterParts[id][0]` of a loaded persistent object to `ColoringStepComponent`, `Voice` reads the clip name off the audio manager's source, and a nested `Heard` list collects observer notifications. The necklace tests have their own `GoTo` loop, an `Added` lookup and an observer built into the test class. The selection tests have a generic `Part<T>` and an observer list.

The problem is duplication with small differences. The coloring walk skips the END actions that the shared `Walk.Next` runs before moving on, so steps it passes do not leave what they normally would. The value it returns also depends on the flow manager's idea of the current view, which is wrong when a step opens a popup over itself. I want one walking routine, one place for "what the tests read off the game", one part lookup and one observer recorder. Every test class then uses the same ones.

So `Walk` grows a `To` that steps with the given choices until it reaches the next step of that name, waiting between steps as long as it is told (by default not at all). A generic `To<T>` also waits until a view of type `T` exists in the scene, found with `FindObjectOfType` so that a popup on top does not matter. It waits at most 120 frames and asserts that the view appears, then gives the view half a second. That lets `Reach` become `Reach<T>`, so the tests ask for `ColoringStepView` or `WingsColoringStepView` by name. That is clearer than casting `View`, and a missing view fails the test. Voice-over and added-item reads move into a shared `Seen` class. The voice read now tolerates a null clip. The part lookup goes to `Play.Parts<T>(id, character)`, where the character probably defaults to the Princess. `Heard` moves out of this class so the necklace tests can register it directly. I will check that its shared definition matches the nested one.

There is one behavioral shift I have to accept. Leaving the face step now goes through `Walk.Next`, which runs END actions and advances the flow. It no longer presses the view's Next button. The doc comment on `Reach` loses its mention of the face step ending by its Next. The wings test depends on the Makeup face being copied and unloaded the normal way, so I need to confirm the END actions reproduce that. Another difference: the old loop did nothing when the flow already stood on the target step, but `To` always advances at least once. Every caller here starts before the coloring steps, so that should be fine. I still need to keep it in mind for other callers.

Along with this file, the necklace tests drop `IObserver`, `GoTo` and `Added` in favour of the shared routines and a `Choices()` helper. The selection tests drop their `Part<T>` and observer list. Where they need the twin's parts, they index `CharacterParts` directly, since the shared lookup probably finds characters by name and the twin is not loaded through the flow.

The existing tests should keep their meaning. The makeup intro plays on Coloring and the Face_Blue tap reaches the Makeup canvas. The Princess and Makeup face canvases share a texture. The wings step plays the colouring intro, or the cape intro with the superhero pack, and its Next stops painting. A stroke with no colour records nothing. All of them still need an empty `Host.Exceptions`, which now also confirms that the END actions ran cleanly.